The model-watch contracts are hard to read and maintain. Their delivery mode and change payloads use types whose names say nothing, and the mode lives in the old Common namespace. They should use clearly named watch types. A watching window should also be able to decline pending changes that don't concern it before they are delivered.

Right now IWatchesModel exposes its mode as Common.CommitMode and takes a Cloud.C in ModelChanged, while IFollowsRevit takes a Cloud.a. From those names nobody can tell which payload is the model edit and which is the Revit reconciliation. The rest of the core is moving into AlraDex.Core, and ApiContext now calls ModelWatch.Starting. So I give the mode its own WatchMode type in AlraDex.Core.Watch and drop CommitMode from Common. The payloads become ModelChange and RevitChange. Every implementer and caller needs updating, including code that used CommitMode.Immediate, because CommitMode is dropped from Common.

Today every watcher gets every change. I could add a filter method to IWatchesModel, but that would force all existing watchers to implement it. I'd rather add a separate optional interface with Matters(ModelChange). The dispatcher probably type-tests for it before calling ModelChanged. Tests should check two things. A watcher whose Matters returns false is not called. A watcher that doesn't implement the interface still receives every change.